The sprite constructors name their collision-triangle arrays inconsistently: list1/list2, a1/b1, p1/p2, ner/curr. Some names are misleading, e.g. "triangle0relative" for the zeroed array. I want one clear naming scheme across sprites so readers can tell the relative shape from the world-position slot.

In this constructor, after setting HealthPoints, Attack and Score, I build two three-point arrays. The first holds the collision shape relative to the sprite, (55,0), (-55,45) and (-55,-45), and goes into listOfRelativeTriangles. The second holds three Vector2.Zero points and goes into listOfTriangles, probably to receive the transformed world points later. They are named list1 and list2, which says nothing about which is which. Other sprites use their own arbitrary names, and some are backwards: one names the zero array "triangle0relative". I'll rename them to relativeTriangle and triangle, matching the list each is added to.

This is a rename only. The values, the order of the Add calls and the one-to-one pairing between the two lists all stay the same. Sprites with two triangles get numbered names like relativeTriangle1 and triangle1. I'll apply the same scheme in the other sprite constructors. Any test should confirm that the collision triangles and list counts are unchanged.